Two things go wrong in the game scenes today. A scene loader that a scene manager triggers during its Awake can run before the loader has set itself up. It then works with the literal "<current>" placeholder instead of the current scene, so the wrong scene name and run-once key get used. On iPhone, the leaderboard opened after a record is Android's table, not the iPhone table the score is reported to. Both should behave correctly, and the tests should cover each case, with the leaderboard checked on Android and iPhone.

NactiScenu swaps the "<current>" placeholders in scenaNactena and scenaPridana, and builds its automatic run-once key, only in its own Awake. A NactiScenuManager set to run in Awake can call Proved on it first, because Unity does not promise which object's Awake runs first. In that case Proved sees the raw placeholder. I don't want to depend on execution order, so Proved should do the same replacement itself. That is safe only if a second pass changes nothing. Once the entries read the real scene name there is no "<current>" left to replace, and the automatic key has to stay the one built from the original "<current>" entries. The test adds a manager and a loader under that ordering, runs two frames, and checks two things. The log holds "Nacitam scenu: Test" exactly once, which shows it ran and did not run twice. The only key in provedPouzeJednouProvedeno is "<current>_Nacitani_Test".

For leaderboards, the "skore" branch in SkoreManager always passes idTabulkyAndroid to ShowLeaderboardUI. It should pick idTabulkyIphone on IPhonePlayer, the same id PosliSkoreCekej probably uses when reporting on that platform. I'll turn RekordSePosleDoTabulkyAZobrazi into a theory over Android and IPhonePlayer. It sets the platform through EngineHost and gives the first table an iPhone id. Then it checks that the score lands under the matching table.

Nearby, muzuDalsiTabulku is set to true at the start of the send loop. That breaks the one-table-at-a-time rule when two sends overlap. I'll stop resetting it there and release it in the "no record beaten" branch instead. I still need to check that every other branch releases it as well.